Two problems in the company account total detail data access. First, the query filtered by approval date misses records approved in the final second of the chosen end date, so some approvals on the last day silently drop out of the results. Second, the update that writes pay_amt breaks when pay_amt has no value, because nothing ends up after "pay_amt=" in the statement. Both should behave correctly: the whole end date counts, and a missing pay_amt updates cleanly.

The approval-date filter currently builds a half-open range from begin_date at 00:00:00 up to, but not including, end_date formatted as 23:59:59. Because the upper comparison is strict, anything stamped after 23:59:59 on end_date falls outside the range. That includes 23:59:59 itself and any fractional time after it. Switching the comparison to less-or-equal would still lose sub-second values. The cleaner fix is to keep the strict comparison and move the bound to end_date.AddDays(1) formatted as 00:00:00. That covers the full last day regardless of time precision. If end_date carries a time portion, the format string drops it, so that case is fine. The values still go in through AppendFormat rather than parameters. I'm leaving that as it is for now, though it probably deserves a separate look. A test should insert rows at 23:59:59.500 on end_date and at 00:00:00 the next day, then check that the first row is returned and the second is not.

In the update for rp_cmpyacc_tot_detail, every column except pay_amt goes through GetSQLValue. pay_amt is formatted raw, so a null produces empty text and the SQL is invalid. Routing it through GetSQLValue makes it consistent with sheet_amt and the key columns. I still need to confirm what GetSQLValue emits for a null decimal. A test should update a row with a null pay_amt and check that the statement runs.